Biquad EQ settings on a VI6's input channels do not survive a save and reload of a project. For example, a gain set on an input channel's first EQ band comes back wrong after reopening. Input-channel EQ should round-trip the same way output and telco channels do.

The data layer's biquad EQ query picks its WHERE column from the channel type. Today only None and Telco filter on DeviceAudioInputChannelId. Input is grouped with Output and filters on DeviceAudioOutputChannelId. Insert, however, writes input filters into the input-channel column, so loading input-channel EQs looks in the wrong column and misses what was saved. The fix I want is to invert the test so that everything except Output uses the input column. That matches where Insert stores each type. Adding Input as a third equality check would also work. Keying on Output alone is simpler, though it also moves any other enum value to the input column, and I should probably check that no such value is stored under the output column.

The existing save/reload test only checks the VI6 name. I'll extend it to set vi6.InputChannels[0].BiquadEqs[0].Gain to 6 before saving. After reload it should take the single VI6 and assert both the name and that the gain is 6. That pins the input-channel round trip that was broken.